Several server test classes each carry their own private helper for posting JSON to the v3 timeline API. The copies are not even identical. One sets the v3 media type through the Accept header, and another sends it as the content type of the body. A new search test class needs the same setup. Copying the helper again would add one more slightly different variant. I want one shared way for every server test to seed timelines and changes over the v3 API. That keeps all tests negotiating the API version the same way, and a later protocol change then only needs to be made once.

Today `AdminRequestTests` has a private static `V3PostAsync`. It builds an `HttpRequestMessage` with `JsonContent.Create(body)`, adds `application/vnd.cyvetor.v3+json` to the Accept header, sends it, and calls `EnsureSuccessStatusCode`. `DayViewTests` calls a helper with the same name. `AdminControllerTests` has its own private copy that instead posts with a content type of `ApiV3Tests.MediaType`. So the way the v3 version is selected depends on which class a test lives in. The new `SearchTests` needs to create timelines and post changes too, and with no shared helper it would have to copy one of these variants again.

The natural home is `ServerFixture`, which every test class already receives. It already has static helpers such as `RequestAsync`. I'll add a public static `V3PostAsync` there. It has the same signature and uses the Accept-header form from this class. Then I'll delete the private copies and qualify each call as `ServerFixture.V3PostAsync`. I'm picking the Accept-header variant because the request/response tests already depend on it. Switching `AdminControllerTests` over changes how those requests declare v3. The body still goes out as JSON, but with the default JSON content type. Its tests still need a run to confirm the server accepts that form. If it doesn't, I'd rather find out now than keep two negotiation styles around. Making the helper static on the fixture, rather than an instance method, means calls don't depend on which fixture instance a test holds.

The failure handling stays the same for every caller: any non-success status still throws. The remaining work is every call site in `AdminRequestTests`, `DayViewTests` and `AdminControllerTests`, plus the new `SearchTests`. Afterwards I'll check that no leftover unqualified `V3PostAsync` call or now-unused using directive remains in those classes. The existing tests already cover the helper, because many of them seed data through it and then assert on the results. The new search test should confirm the shared helper works for a fresh class.